The drawing record's equality and hashing do not agree. Two records that compare equal can produce different hash codes, so lookups, deduplication and grouping in hash-based collections go wrong. Equal records must always hash the same, and the hash should follow the record's contents.

Right now GetHashCode just returns base.GetHashCode(), which is object identity. The class overrides equality, probably with Equals comparing fields. So two distinct instances with identical contents hash differently, and a Dictionary or HashSet treats them as separate keys. I'll compute the hash from the same members equality uses: the string-like members Factory, Project, DrawingName, LayoutName, DrawingNameSuffix, Sheet and Panel, and the numeric members Revision, DrawingHead, Specification, RcSchedule, RcMeshView and TableViews.

I'll use the classic 17/31 multiply-add inside unchecked, so overflow wraps and doesn't throw. I won't use HashCode.Combine, since I'm not sure the target framework has it. Null reference members contribute 0. I still need to confirm that Equals compares exactly these fields, and compares the strings the same way (case-sensitive and so on); otherwise the hash contract still breaks. A test should build two separately constructed records with equal fields and check that Equals is true and the hash codes match. It should also check that two instances with nulls in the same members hash equal.